When a window is reopened, its tween sequence does not play again. Resetting the tweens on a GameObject always rewinds them and leaves them stopped, so a reopened window stays at its start pose. Callers need a way to rewind the object's tweens and its children's tweens and have them play again. Rewinding and stopping must still work as it does today.

Right now ResetTween goes over GetTweens(_go, _includeChildren). It calls ResetToBeginning on each tweener and then sets enabled to false. So the only result is "rewound and stopped". The _includeChildren flag lets a caller skip children, but a window's tween sequence lives across its children, and resetting only the root makes little sense for that. I want the rewind to cover the whole sequence and then either stop or play. The cheapest way is to reuse the one bool parameter. It becomes _stop, defaulting to true, so calls with no argument behave as before. Children are then always included, and enabled becomes !_stop.

The risk is existing callers that pass false to mean "skip children". They would now silently restart tweens instead, so every call site that passes an argument needs a look. A test should check that a default call leaves all tweens on the object and its children disabled and at their beginning. It should also check that passing false leaves them enabled from the start.